Loading a saved configuration that includes the clock range or clock source fails with an unknown-parameter error, so those two settings cannot be restored at all. They should load into the cached state the same way the other saved settings do.

`ValueDeserializer` applies one saved setting straight to the cached fields and sends nothing to the card. Its own comment says clock range and clock source are not handled, so loading them throws the unknown-parameter error. I'm adding "clockrange" and "clocksource" branches ahead of "output_clock.0". They follow the existing pattern: the value must be a boxed int, which is cast to `eAPI1_ClockRange` or `eAPI1_ClockSource` and stored in `_ClockRange` or `_ClockSource`. Anything else throws "DeserializeConfiguration: Inconsistent current value for" plus the name. I'm not routing through the public setters, because this path deliberately avoids talking to the card. As with `output_clock`, the enum cast does no range check.

I'm changing the summary to say an unhandled name is ignored. I still need to check that the final fallback branch really does that, and that the serializer writes exactly these two keys. Tests should round-trip both settings, reject long, string and null with that message, and confirm nothing goes to the card.